Some local variable names in the membership resolver no longer match what they hold, and that makes the primary-group lookup and the search helper hard to read. The variable named `entryToUse` is really the user's own directory entry. `systemGroupsEntry` holds the groups found from the user's token groups, not system groups. The helper that wraps `FindAll` calls its result `users` even when it is used to search for groups. The names should say what the values are, and behaviour should not change at all.

In `GetUserPrimaryGroup` the code reads `primaryGroupID` from the user search result. It then gets the backing `DirectoryEntry`, which is currently named `entryToUse`, and refreshes `tokenGroups` on it. From each SID it builds an OR filter. It runs that search through `SafeFindAll`, stores the results in `systemGroupsEntry`, and compares each group's `primaryGroupToken` against the ID. The names mislead. `entryToUse` hides that this is the user's entry. `systemGroupsEntry` is plural data under a singular name, and the word "system" is unclear. Inside `SafeFindAll`, the local `users` suggests the helper only returns users, yet here it returns groups.

I am renaming the variables, not restructuring anything. `entryToUse` becomes `userDirectoryEntry` and `systemGroupsEntry` becomes `tokenGroupEntries`. In `SafeFindAll` the local becomes the neutral name `results`. I considered pulling the SID filter building or the token comparison into helpers, but that would widen a readability fix into a behaviour risk. A rename keeps the `using` disposal, the null check on the search result and the early return of `groupName` exactly as they are.

Every use of each renamed local lives in the method that declares it, so no other file needs to change. I still need to check that each reference is updated: the `RefreshCache` call, the `tokenGroups` enumeration, the null check, the `foreach`, and the return in `SafeFindAll`. The compiler will catch any reference I miss. Because nothing observable changes, no new test is needed. The existing tests for primary-group resolution, including the case where `SafeFindAll` returns null after an `InvalidOperationException` or `NotSupportedException`, should keep passing unchanged.